In the mixer template editor, selecting rules in the grid and pressing Remove does nothing except complain when no cells are selected. The rules stay on the template. Users expect the selected rules to be deleted from the template and the grid to update. This must also work when the grid is filtered, sorted or paged. Whatever the grid shows as selected must be exactly what gets removed, and no other rule may be touched. Without this, users have to remove mapping rules by hand outside the editor.

Today the delete branch walks `Binder.Selection.SelectedCells` and treats index 1 of each pair as the row. It adds each row once to `SelectedItems` and appends column 1 of `Binder.Rows[row]` to a string. That string only serves the empty-selection check, and no command ever runs. There are two problems. Nothing is removed. And the row index comes from the grid as displayed, while `Binder.Rows` is the full list, so under a filter or sort the lookup lands on the wrong row. ActionEditor and ExpressionEditor index `Binder.Rows` the same way, so they need the same mapping through `Binder.DisplayedRows`.

I will map each selected row through `DisplayedRows` to its underlying row and take that row's `Index + 1` as the rule number. `InitXSIBinding` lists the rules in order starting from 1, so this should identify the rule exactly. Matching by source and target text would go wrong if two rules have the same text.

Removal goes through `RemoveMappingRule`, which needs the template. The current selection may have changed since the grid was built, so I will keep the `ProjectItem` captured in `InitXSIBinding` in a field. Removing a rule probably renumbers the ones after it. To avoid that, I will sort the numbers and delete from highest to lowest. Several cells in one row must still count as one rule. The empty check becomes `Count == 0`. Afterwards I call `Refresh` and `Binder.RedoSelection()` so the grid shows the remaining rules.

A test should build a template with several rules and filter on a column so the displayed rows differ from the underlying order. It should then select non-adjacent displayed rows, press Remove, and assert that exactly the matching rules are gone and the rest keep their order.